The UI test classes each carry their own small helpers for the same operations. Every class has its own way to look up a table string, to read the common hint, floating hint or confirm-window text, to answer the confirm window yes, and to click a menu button. Names and shapes drift between files: one uses a const path, another a method, and one takes the menu index as a string. Coordinates in press/move commands are also formatted differently in different places. I want one shared, consistent vocabulary for these test operations, so tests read alike and a UI path change is fixed in one place.

Right now TownTests defines Str for table strings, Hint for the common hint label, Yes for confirming, and TownMenu, which clicks menu grid entry 2. BagTests has its own S, a Menu that takes a string index, PressOn that formats coordinates with the invariant culture, and consts for the confirm, common-hint and float-hint label paths. SettingsTests has yet another Menu(Player, int) and a Hint const. TestGame itself clicks OnConfirmWindowYes inline when it creates a user. This is the same knowledge about the Common UI tree, copied several times with slightly different names. Some of it is also reached across classes, such as BagTests.Menu and BagTests.PressOn, which ties test classes to each other's internals.

The fix is to move these helpers into TestGame as public statics and bring them in with `using static TestGame` in each test class. That way call sites stay short and unqualified. I prefer this to a shared base class: the test classes don't otherwise share state, and TestGame is already the common entry point for Boot, Label and Active. The helpers are S, Hint, FloatHint, Confirm, Yes, and Menu(p, int), documented with the indices 0 status, 1 bag, 2 town and 4 settings. I am also adding At(x, y), which formats a point in the invariant culture, and TapAt, for the press, handler-click and release sequence that BagTests.Tap spells out by hand.

In this town test class, Str becomes S, and TownMenu(p) becomes Menu(p, 2). Reads of the ConfirmWindow label become Confirm(), and reads of the FloatHint label become FloatHint(). The local Hint and Yes go away because the static import supplies them. The two drag moves build their coordinates with At. Before, they concatenated floats with implicit conversion, which uses the current culture, so a comma-decimal locale could produce text the press/move commands don't accept. Using At fixes that quietly, alongside the cleanup. The local constants M, G and C stay, as does Center.

There are name collisions to watch. BagTests has a const named Hint for the Items hint path, which is different from the common hint. With `using static`, the class member shadows the imported method, so Hint + "/Equip" still resolves to the string const. But that class can't call Hint() unqualified, so I need to check that it doesn't need to. SettingsTests' Hint const must be deleted because its uses turn into Hint() calls. Callers of the old BagTests.Menu and SettingsTests.Menu in other test files still need a look so they move to TestGame.Menu with an int. TownTests' Str, Hint, Yes and TownMenu were internal static, so other classes may call them too; those call sites need a look as well. TestGame.Boot's user-creation path should use Yes itself.

Since TestGame now uses FormattableString, its usings need System. Because Hint, Confirm and FloatHint go through Label, which finds the object and reads its UILabel, a missing path still fails the same way it did before.

This is a behaviour-preserving refactor, so the existing tests are the check. Every Town, Bag and Settings test should still pass with the same assertions, such as the S(2134) update version text, the "15 z" confirm suffix, and the S(2020) and S(2023) float hints. The drag test should still land on Scene1 and then on Scene3. Ideally that test would also run under a comma-decimal culture, to pin down the invariant formatting that At provides.